The clan chat controller is hard to follow because several names say nothing about what they are for. A boolean called `get` decides whether a poll may start. A float called `deltaTime` shadows the meaning of Unity's `Time.deltaTime`. A method called `Callback` actually empties the message list. Parameters are named `m`, `clk` and `m1`. Anyone reading the polling and message-clearing logic has to work out these meanings from context. I want the names to describe their purpose so the polling gate, the timer and the reset are obvious at a glance, with no change in behaviour.

Right now the controller gates its polling on a private bool `get`. It is set true in the setup code, in `OnInitialize`, and at the end of the response handler. The `Update` method clears it just before calling `GetNewMessge`. The comments already explain the intent: polling resumes only after a response, so at most one fetch is in flight. Alongside it sits a private float `deltaTime`, which starts at 5 so the first poll happens right away. `Update` adds `Time.deltaTime` to it each frame and resets it to 0 once it exceeds 3 while both `get` and `view` are true.

The trouble is mostly in the names. `get` reads like a verb or a property accessor, not a flag meaning "a poll is allowed". `deltaTime` sits next to `Time.deltaTime` in the line `deltaTime += Time.deltaTime`, which reads almost like a typo. It is really an accumulator since the last poll. `Callback` is registered as the listener for "Leave" and is also called when `ReceivedMsg` sees `SecondBool`. Its only job is to replace `model.Messages` with a new empty list, and the name hides that. The short parameter and local names (`clk`, `m`, `m1`) add a small extra cost to reading.

I plan a pure rename. `get` becomes `canPoll`, `deltaTime` becomes `pollTimer`, `Callback` becomes `ClearMessages`, and the locals and parameters become `click`, `msg` and `message`. I considered going further, for example pulling the 3-second interval and the starting value of 5 into named constants, or merging the two overlapping init paths. Those are structural changes. They would make it harder to confirm that nothing behaves differently, so I keep to names only and leave the literals and the control flow exactly as they are.

The places that must change together are these. Every assignment to the flag: setup, `OnInitialize`, the response handler, and `Update`. All three uses of the timer in `Update` and its field declaration. Both the `AddListener("Leave", ...)` and the `RemoveListener("Leave", ...)` calls, because removal only works if it passes the same method group that was added. A mismatch there would leave a stale listener after `OnDestroy`. The explicit call in `ReceivedMsg` also changes. These members are private or file-local, so I expect no outside callers. Still, I should search the project for `Callback` on this class, in case anything reaches it through reflection or a Unity message string, before I am sure.

Unchanged behaviour to double-check covers the rest. `ReceivedClickMsg` still sets `ClanController.view` to false for any button other than `ChatClan`. The comparison `pollTimer > 3f` stays strictly greater-than. The field still starts at 5f, so the first poll is not delayed. `SendMessageClan` still receives the same object, now called `message`, with a null callback, and `mustBeDelete` is still set afterwards. The flag is still cleared before `GetNewMessge` runs, so a response that arrives synchronously still re-enables polling correctly.

For tests, the points worth pinning down are behavioural. With the view open and the flag set, the first `Update` triggers exactly one fetch. No further fetch happens until the response handler sets the flag again and more than 3 seconds have accumulated. A "Leave" message, or a `ShowClan` message with both `Bool` and `SecondBool` set, empties `model.Messages`. After `OnDestroy`, firing "Leave" no longer touches the model, which confirms that the listener registration and removal still match.